The ASP.NET wizard breaks when no selection-buffer card is chosen, as in the item-mode run where the user picks a group and leaves the SB card empty. Both the page-generation path and the child-editor path still look the SB card up by name, so the run fails before the site is written. An empty SB choice should be allowed, and the site should still be generated. The wizard should also write the configuration file as "Web.config", the usual casing for ASP.NET projects, not "Web.Config", and should find an existing one under that name.

Right now, in the page-generation routine, the group name is always read with `m_app.Cards[strSBCardName].ChildCardGroups[0].Group.Name`. The block inside `using (cardInst)` that fills `strSBRootGroupName` does the same. When the user leaves the SB card empty, `strSBCardName` is null or an empty string, and indexing `Cards` with it throws, or at least cannot return a card. So the whole run stops. The main card lookup through `strCardName` is fine, because a card is always chosen there.

I'll guard each SB lookup on `strSBCardName` being neither null nor `string.Empty`. In the first place I'll set `strSBGrpName` to `string.Empty` when there is no SB card. In the child-editor path I'll do the lookup only when a name is present and leave `strSBRootGroupName` as it is. I still need to check its initial value, probably null or empty. Downstream, `GenASPNetFileUsingTemplate` and `GenerateChildEditorPage` then receive an empty SB name and group, and I need to check that they handle that without a card. I would rather guard at the call sites than make the `Cards` indexer tolerant of blank keys, which would hide real mistakes elsewhere.

For the config file, `AddWebConfigFile` and the routine that checks `File.Exists` before adding it both build the path with "Web.Config". On Windows the file system ignores case, so the existence check still works. But the file is created, and added to the project, with that casing. I'll change both places to "Web.config" together so they stay in step. A test should run the VB item-mode wizard in group mode with no SB card and check that the pages are generated. It should also find the config file by a case-insensitive search and assert its name is exactly "Web.config".